Two faults in the analytics visible-layer properties service need fixing and covering with tests. First, if a tile layer is removed from the layers manager and then added again, the second add fails, because stale state for that layer survives the removal. Second, copying analytics properties from one multi-channel layer to another returns a half-remapped copy when the target has no channel with a matching display name. It should return nothing, so callers never apply properties filed under the wrong channels. A channel whose guid appears in both source and target must also keep its properties.

When a visible layer is removed, the service unhooks its handler for `ChannelDefinitions` collection-changed events. For non-tile layers it then drops both the cached parameters and the `adapterCache` entry keyed on `ChannelDefinitions`. Tile layers skip that branch entirely. Their properties live on their layer data, and the code comment says the adapter entry is kept on purpose. When the same tile layer is added again, the add path probably inserts a fresh adapter entry for the same collection and collides with the one that was never removed. I want the adapter removal to happen for every layer, while the tile-layer exemption covers only `RemoveParameters`. That keeps the rule that tile layer properties are not in the cache. Removing the cache entry too would be wrong for tile layers.

`CopyAnalyticsProperties` clones the source properties. In a single loop it removes each channel entry and re-adds it under the target guid found by display name. That has two problems. If a target guid equals a source guid that has not been visited yet, a later iteration removes the entry that was just re-added, and those properties are lost. Also, the lookups use `First`, which throws when the source lacks the channel or the target has no channel with that name. The catch logs the error but leaves `result` holding the partly remapped clone. I could swap in `FirstOrDefault` and skip missing channels, but that still hands back an incomplete mapping silently. Returning null on any failure is clearer for callers.

My plan has two parts. First, split the loop so that every source guid is removed before any is re-added. That makes guid overlap harmless. Second, set `result` to null in the catch. I keep the mapping to the first match on duplicate display names as it is, and I update the comments to say the catch now returns null.

In the test file I add a test that raises `LayerAdded`, then `LayerRemoved`, then `LayerAdded` again for the same tile layer stub. It asserts the last raise does not throw. The stub needs a real, empty `ReadOnlyObservableCollection` for `ChannelDefinitions`, because the service casts it to `INotifyCollectionChanged` and uses it as a key. I call `GC.KeepAlive(service)` so the service is not collected before the events are raised, since only its subscriptions tie it to the test.

A second test builds a source with one channel, "Au", whose properties are registered under its guid in an `AnalyticsVisibleLayerProperties`. The cache mock returns that for the source layer, and the target layer has no channels. `CopyAnalyticsProperties` should then return null. This needs the `VisibleLayerData` namespace for `IAnalyticsChannelProperties`.

In the existing test that enables acquisition on tile layer data, `IAnalyticsLayerData` is created with `GenerateMock` and then `IsAcquisitionEnabled` is assigned. With a dynamic Rhino mock, that assignment probably does not behave like a property, so the value may not stick. I switch it to `GenerateStub` so the test really exercises the enabled path. A test for the guid-overlap case would also be worth adding.